The shared Direct3D device handle is a global on Module whose name, aiv, is unclear and tells readers nothing about what it holds. We want the global renamed to a descriptive name and every texture, cursor and display call site updated, with behavior left unchanged.

Today the global IDirect3DDevice9 pointer is created once at startup with Module.New and stored in Module.aiv. Every consumer reads that field, including WorldItem's constructor (for the base texture and both cursors), WorldTopMenu, WorldManager (black texture, display screen, AddCursor) and MenuManager.Load. The name aiv gives no hint that this is the rendering device. Because of that, any code that needs the device has to look up what aiv means. I am renaming it to g_pDevice, which follows the g_ prefix for a global and the p prefix for a pointer, matching the c_p naming already used for members.

This is a pure rename. The same pointer flows into LoadTexture, CreateDisplay and the Cursor constructor, and the argument order and other arguments stay as they are. The field declaration on Module needs to change along with the assignment at startup. Any leftover reference to aiv would fail to compile, so a build catches misses. I still need to search for stray uses in files I haven't touched. No new test is needed beyond the project building and textures and cursors loading as before.